Two of the application path helpers are wrong. PersistentDataFilePath and TemporaryCacheFilePath return a "jar:file://" URL, but these folders are ordinary directories on disk, so any loader given those URLs cannot read the files. Only streaming assets should keep the jar form.

The asset bundle loader also breaks when a download fails. The caller's callback never runs, so the caller waits forever, and the bundle can never be tried again. A failed load should hand the callback null, and a later Load should download again.

The timer's pause/resume tests should also cover two more cases: an overdue one-shot, and a second pause within the same cycle.

Today both PersistentDataFilePath and TemporaryCacheFilePath prefix the folder with "jar:file://", the same form as StreamingAssetsFilePath. The streaming assets folder sits inside the packaged archive, so the jar scheme fits there. The persistent data and temporary cache folders are plain directories. I am changing both to "file://" and leaving the streaming assets helper alone. The test that checks the path strings needs the same split: jar for streaming assets, file for the other two.

In the asset bundle loader, IsLoaded is set to true before the download coroutine starts, so repeat calls do not start a second download. On a WWW error the code only logs it, and AB ends up null. LoadAsset then calls AB.LoadAssetAsync, which throws inside the coroutine, so no queued callback ever runs. IsLoaded also stays true, so every later Load returns early and the bundle is stuck. I will set IsLoaded to AB != null once the download finishes. LoadAsset will skip the request when AB is null and call the callback with null. I could leave callers with no callback on failure instead, but then their flow hangs. A null result is already a value the callback can test for. I will also dispose the WWW on the error path.

The new test uses the corrected path helper as a real URL. It builds the URL from PersistentDataFilePath plus a bundle file name, so a wrong scheme would make the good load fail too. The test first deletes the file and loads, and expects exactly one callback with null. Then it copies the bundle in and loads again, which must start a fresh download and yield the box with its "Lid" child. Last, it unloads and deletes the file so later runs start clean. Counting callbacks in a list, rather than holding one variable, makes sure each Load answers exactly once.

The timer tests get two more expectations, and I still need to check that the timer code meets them. First, a one-shot that fired long ago and is then paused and resumed should deliver its overdue tick on Resume, so the count reaches 2. Second, a pause, a short resume, and another pause in the same cycle should only count the time the timer actually ran. The test subtracts that running time from the remaining interval, so time spent paused earlier is not counted again.

Other code probably relies on the old "jar:file://" strings for the persistent or cache paths. I will search for callers, because any that added their own workaround would now break.